The InGame match only works when GameController wakes before the four PlayerControllers. Each player registers with GameController.Instance in its Awake, and Unity does not promise an Awake order across objects. If a player wakes first, it reaches for a controller that is not set up yet, and the match breaks. Our match tests hide this because they always build GameController first. The match should start and serve correctly whatever order Unity wakes the objects in. The tests should build the scene in the unfavourable order so that a regression fails loudly.

Today PlayerController.Awake adds the player to GameController.Instance.players and puts it into its team slot in PlayersTeamA or PlayersTeamB: slot 0 for the net player, slot 1 for the back player. Start then reads the other slot to set teamMate and checks whether it is the startPlayer. The MatchScene helper builds GameController first and the players after it. It then sets gc.startPlayer from gc.PlayersTeamA[1] or gc.PlayersTeamB[1], which only works because the slots were filled during the players' Awakes. So both the helper and the players rely on GameController waking first. In a real scene load nothing enforces that.

I could fix the order with script execution order settings. That lives in project settings, though, so the tests would not exercise it and the dependence would stay hidden. I could also make Instance create or find itself lazily, but that spreads initialisation into odd places. The simpler route is to have each player join in Start. By the time any Start runs, every Awake has run, GameController's included. So registration, slotting, the teammate lookup and the startPlayer check all move into one Start.

That brings a new ordering problem among the players' own Starts. The first player of a team to start finds its teammate's slot still empty. To handle either order, the second player sets itself as teamMate on the first when the first is already there, so both ends get linked. The startPlayer check can stay in Start: startPlayer is assigned on the controller as a field, not filled by registration. I still need to check whether GameController's Awake clears or replaces the players list or the team lists. Now that players join afterwards, that would be harmless, but it is worth confirming.

The test side has to follow. The helper builds the players first and keeps them in a local list, then builds GameController last. It takes startPlayer from that list, because the team slots are empty until Start. Given the loop order (TeamA net, TeamA back, TeamB net, TeamB back), index 1 is TeamA's back player and index 3 is TeamB's. The serve tests should take the server from gc.startPlayer instead of the team slots. AllReady also needs care. Because players now join in Start, the list can be empty or partial for a moment, and All on an empty list is true. It must also require a count of 4, or RunUntil could return before the match has really begun.

The tests should pin that a match built with the players woken first still reaches the serve. The TeamA server should still end up at z of -10 once everyone is ready, and the TeamB-serve case should still reach GameState.WaitServe. Together these show that registration, the teammate links and the startPlayer handoff all hold up under the reversed wake order.